When a player opens a UGC chest and the server replies with its rewards, no award window appears. The reply is handled, hero and equipment rewards are still added to the player's items, and a card-award follow-up is hooked to run once the award window closes. But that window never opens, so the player sees nothing of what the chest gave and the card follow-up never gets its trigger. Opening a chest should show the award window with the rewards, and a test should keep it that way.

In UGCChestControl, the handler for the chest-opening reply builds an awardReceiveBiz for the reward and attaches OpenCardAwardWindown to its AfterCloseWindownEvent. It then goes on to add _item_reward._hero_set and _item_reward._equip_set through ItemManager. Nothing hands awardReceiveBiz to the window controller. The biz is prepared and wired, but no window is asked to display it. The close event can therefore never fire, and the card award that depends on it probably never shows either.

The fix is to call Singleton<UIWindowController>.Instance.OpenWindow("AwardReceiveWin", awardReceiveBiz) once the close handler is attached and before the item-manager calls. Hooking the event first means it is in place before the window can be closed. I am leaving the handler's other steps alone. The card follow-up can stay where it is, chained on the close event, so cards still come after the main award rather than at the same time.

For the test I want to drive the real handler. OnRecv_GuildTurnOnTB is non-public, so I call it by reflection with a ProtoRecv for InCodes.GuildTurnOnTBOk. Its body is a packed GuildTurnOnTBOk holding two of item 101 and one UGC card with id 11, on a UGCChestControl built from a fresh UGCTBSet. The windows need real prefabs, so the test walks up from the base directory to the folder holding Game.sln and points PrefabListFile at examples/Player/prefabs.txt. It also turns on Use_localUIAssets. The award window's effect uses the game object's screen factor, so it needs a disabled CatGame on a "CatGame" GameObject. The helper takes a callback and runs it while the windows are up. The finally block clears all windows and resets both settings so later tests do not inherit them. The assertion pins down that IsWindowOpened("AwardReceiveWin") is true after the reply is handled.